In the URL-loading code, the local that holds fetched page text is named `sButify`. The name is unclear and suggests the text gets "beautified", which it does not. Both places that fetch a URL's content and store it in the URL table should use a name that says plainly what the value is. Behavior must not change.

Two places fetch page text and store it in the same way. In one, `sURL` is the source. In the other, `file` is the source, and that path may first ask the user and delete an existing URL row before inserting. Each calls `GetURLContent(..., 8000)`, keeps the result in `sButify`, and passes that value as the "Text" column to `Common.RecordInsert3` together with the URL and `DateTime.Now` as "DateLoaded". The name `sButify` is odd. Nothing in these calls formats or cleans the text, so the name misleads anyone reading the code. I'm renaming it to `sPageText` at both sites. That keeps the existing `s` prefix for strings and names what the value holds.

This is a rename of locals only. The scope of each variable is its own block, so nothing outside those blocks refers to it. Calls, arguments, the 8000 limit and the column names all stay as they are. I could pull the fetch-and-insert pair into a shared helper, but that would change structure, and this task is only about clarity. No new test is needed. Existing behavior should be unchanged, and a compile is enough to confirm it.